The existing HLS test only covers one client session on an output. It checks that an MPEG-2 live source gets transcoded into H.264 segments. Real use often puts several clients on the same output, and nothing tests that case. I want the test extended so a second client session joins the same output and is then removed and disposed. The first, transcoded session should still produce available segments afterwards. The test name should say it covers two sessions on one output, so a failure points to the right scenario.

Today the test builds a live UDP source that sends MPEG-2 video and mp2 audio. It wires up an HlsOutput behind a ProgramFilterTransform and a DecodingGraphRunner, and probes the source. It then builds one HlsClientSessionConfig, with an EncodingJobInfo from TvPlaybackHelper, and adds one session through output.AddClientSession. After that it asserts the session has a Transcoder and polls until its SegmentHub shows an available segment. Both the output and the session are created with a default Luid. That works when there is only one of each.

The gap is that the output is never asked to hold more than one session. Adding or removing a second client could disturb the first session's transcoder or segment hub, and the current test would never show it. Adding the second session means the config and job-info setup would be repeated, so I'll move it into a local function that takes an index. The function uses the index for the session's Luid and for the numeric argument to AddClientSession. Giving the sessions distinct Luids (1 and 2) keeps them from looking identical in case identity matters. For the same reason I'll give the output an explicit Luid(1) rather than a default one. I reuse the probed streams and the same StreamInfo for both sessions, since the point is two clients asking for the same H.264 output.

Another approach would be to keep the second session running and check that both produce segments. That doubles the transcoding work and the polling time. It also tests something broader than I need here. The smaller test is add, count, remove, dispose, and then confirm the survivor still works. I'll check output.ClientSessions.Count equals 2 after the second add. That proves both sessions were registered, not one replacing the other. Then I call RemoveClientSession followed by Dispose, which is the order a real client teardown probably follows.

One edge case is that removing the second session happens before the runner has produced any segments. Teardown that wrongly touches shared state would probably surface then as a missing transcoder or a segment hub that never fills. The existing assertions already catch both, so they stay as they are: a non-null Transcoder, and the same polling loop for an available segment on the first session. I should also check whether RemoveClientSession already disposes the session. If it does, the explicit Dispose must be harmless to call twice.

The test should pin down three things. The output tracks exactly two sessions when two are added. Removing and disposing one leaves the other's transcoder in place. The remaining session still delivers available H.264 segments from the MPEG-2 source. The new name, TwoClientSessionsOnOneOutput_TheTranscodedOneGivesH264Segments, states that scenario. Nothing outside this test needs to change.